Enemy colliders sit half below the ground: the box is centred on the enemy's pivot at its feet, and the spider has no collider on its root at all. Grenades and other area damage should reliably hurt and kill spiders, and a scaled-up gunman should still shoot a player standing close in front.

Today the Enemy helper gives each enemy a box of size by 2 by size centred on the pivot, so it spans one unit below and one unit above the ground. The spider has only its "Body" child with a 2 by 1 by 2 EnemyHitZone box, also centred on its pivot. Its root "Enemy" object has no collider, so anything that looks for enemies by their root collider probably misses spiders, and half of each hit zone is underground. I lift each box by half its height through the collider's center, since Box returns the collider. For the Enemy helper that means a y offset of 1, the way a character's collider stands on the ground. For the spider I add a root box with the same offset and raise the Body box too. I leave the pivots alone because the NavMeshAgent and placement rely on feet-level origins.

The tests should cover three cases. A grenade placed on the spider should leave it destroyed with a SpiderRagdoll spawned. In level 1, moving the spider to the gunman's hazard spot should lower its _health below 3. A gunman scaled by 1.4 should still hit a player just in front of it. That last case probably fails today because of how the sunken box lines up with its shot, which I still need to check.